In AttendanceTests, several tests check how many TBL_CHECK_IN rows an employee has by writing out the same count query against the site's database inline, each time wrapped in a conversion to an integer. The repetition makes the assertions long and hard to read, and any change to how check-ins are counted has to be made in every copy. I would like these checks to read as a short, plain statement of the expected number of check-ins for an employee, with the count defined once. Test behaviour must not change.

Right now the delete test and the check-time test in AttendanceTests each repeat the same expression: they run "select count(*) from TBL_CHECK_IN where EMP_ID = @id" through site.Scalar with the employee id as the @id parameter, convert the result with Convert.ToInt32, and compare it with 1. It appears four times: after deleting the 08:31 row, after deleting the 08:33 row, after the post made once the session has ended, and after the Check_Time.aspx post that returns InternalServerError. The query text is copied exactly each time, so only the way it is written changes, not what it does.

I'll add a small expression-bodied helper, CheckIns(int id), next to AddCheckIn. That is where the class already keeps its database helpers for seeding data, so a reader finds the counting logic beside the insert. I could also have made a more general helper that takes any table name or SQL text. But every current use counts check-ins for one employee, and a name that matches the domain makes each assertion read as "one check-in remains". Keeping Convert.ToInt32 inside the helper keeps the type the assertions get the same as before, because Scalar probably returns an object, and the count's numeric type may depend on the database provider.

Nothing else needs to change. Each call still passes the same id variable, and the expected values and order of the assertions stay as they are. The checks still cover three cases: deleting a row leaves exactly one row, a second delete also leaves one, and posting after the session has ended deletes nothing. The failed Check_Time post must also leave exactly one row. Since the helper is only a rename of the existing query, the tests should pass or fail exactly as they did before.